The achievements controller creates missing parts of the saved data itself, in Start and in GetState, so setup of the save state is split across files. Those parts should be set up once, where the save data is built, and the controller should just use them.

Right now Start checks whether Data.consecutiveDays is null and creates a ConsecutiveDaysOfPlayData before registering today's date. GetState likewise checks Data.achievements. If it is missing and create is false, it returns null. If create is true, it makes a new AchievementsData. Only then does it hand off to Data.achievements.GetState. This is lazy setup inside a consumer. It hides whether the save data is ever in a known state, and any other reader of these fields would need the same guards. I'd rather rely on the save data always holding both objects and drop the guards here.

Without the guards, a null field throws instead of being repaired. So I still need to confirm that both fields get set everywhere a save is made: a fresh save, a loaded save, and an older save file that lacks these sections. That is probably done by field initialisers or by the load step. GetState with create false now goes through AchievementsData.GetState, which probably returns null for an unknown id without creating anything. That needs checking.

A test should load a save without these sections and then check two things. First, that Start registers the day and saves without an error. Second, that GetState(def, false) returns null for an untracked achievement and creates no entry.